When no "WindowSet Dimension" preferences exist, the code skips the whole window-set loop, so windows inside each window set of the group get no preferences applied at all. Windows should always be visited. Only the dimension handling should depend on those preferences being present.

Right now the code fetches the "WindowSet Dimension" header into oPrefs and guards the entire block with a check that oPrefs is non-null and has a Count above zero. That block holds the foreach over windowGroup.WindowSets, which does both things: it applies dimension preferences and it applies preferences to each window set's windows. So a missing or empty header silently drops the window processing too, and the current comment even admits that. The fix is to separate the two. I change the outer guard to depend on preferences being non-null, so the window-set loop always runs, and I add a null check on oPrefs just around the inner loop over oWindowset.Dimensions.

One ordering issue: preferences.GetByHeaderName is called before the new null check, so the outer check probably does nothing for a null preferences. I should confirm that earlier code already rules that out. I drop the Count check. An empty list simply makes the loop over oPrefs inside each dimension run zero times.

A test should pin down that a window group whose preferences have no "WindowSet Dimension" entries still gets its windows' preferences applied.